When the saved web service address is not one of the entries in the database selection form, the list shows nothing selected. Pressing OK then fails instead of doing nothing. OK should quietly leave the saved address untouched and keep the form open.

The OK handler of the ChangeDBF form reads DBList.SelectedValue and calls ToString() on it. It stores the result in cfg.WebServiceURL, serializes the config, shows the restart message and restarts. If the configured WebServiceURL matches none of the list's "dbinfo" values, nothing gets selected and SelectedValue is null. So ToString() throws before anything is saved. I want the handler to return early when nothing is selected. I prefer that to falling back to the first item, because guessing a database and restarting against it would silently change the user's configuration.

The test should set WebServiceURL to an address that is not in the list, show the form and assert that SelectedValue is null. Then it should click OK_b and check two things: the form is still visible, meaning no restart path ran, and WebServiceURL still holds the old address. The existing test already covers the case where the saved address is in the list.